When the data archive job runs for several tenants and the tenant lookup fails for one of them, that failure should be recorded against the tenant and the job should carry on with the next tenant. Today that does not happen. Each failed tenant should appear in the job information with its error, and the run should still exit cleanly.

In the business logic, the catch block for a tenant's transaction fetch writes the error to jobinfo. It then also writes it to jobstaus_Child. The comment above admits that jobstaus_Child is still null if the failure comes before GetJobstatus returns, so a lookup failure there probably throws a second exception from inside the catch. The finally block also adds jobstaus_Child to the status list unconditionally, which puts null entries in the list. I want to guard both places on jobstaus_Child not being null. In the catch, the error then stays only on jobinfo. In finally, only real statuses go into the list. I prefer this to creating a placeholder JobStatus, which would suggest a status was actually fetched.

The test configures two tenant codes, T1 and T2, and drops TenantCodeInfo so that every lookup fails. It should pin down three things: the exit code is 0, the recorded run has IsSuccessful 0 with a null ErrorMessage, and T1 and T2 each have a trnJobInformation row whose ErrorMessage mentions TenantCodeInfo.